In the pick-to-number flow, the selection filter that limits picks to elements in the numbering list is held in a local called `_filter2`. The name says nothing about its job, so anyone reading or maintaining the pick loop has to trace back to find out what it restricts. Rename it so its purpose is obvious, with no change in behaviour.

Right now the code builds a HashSet of the ElementIds from dialogItems and wraps a lambda that checks membership in that set in a BIMProElementFilter over ElementPool. The comment above it says only items in the numbering list can be picked. This filter is passed to uiDoc.Selection.PickObject in both branches of the do-loop: the GroupSimilar branch, which also requires a non-empty Fields list and then calls FindSame for matching ids, and the plain one-at-a-time branch. The name `_filter2` suggests there was once a first filter, and it reads like a leftover. Its leading underscore also looks like a field even though it is a local.

I'm renaming it `_pickOrderFilter` because it governs which elements the user may click while setting numbering order. I keep the underscore style to stay in step with how this block is written. Dropping the underscore is the other option, but that is a wider style question. The rename touches the declaration and both PickObject calls. I'll search the method to make sure no other reference to `_filter2` remains so it still compiles. Behaviour stays the same, so existing pick-order tests, if there are any, should pass unchanged and no new test is needed.